The result-conversion routine in the download worker is hard to read because several local names don't match what they hold. The WAV audio note path is called a "song" path. The template path has an odd capitalised name. The duplicate-file dialog answer is just "result2". The spreadsheet cell references are named after chart series they don't hold. The last-minute row limit is called "min_row". Two comments call the WAV header "REFF". Please make the names and comments say what they mean, so the code can be maintained safely. Output, files and prompts must stay exactly the same.

ConvertToFiles reads the template path from the ini file once per result, checks that the file exists, and builds a ResultTemplate from it. For duplicate .xlsx files it can show a Yes/No/Cancel prompt with a checkbox. It writes per-row formulas into the sheet, marks paused rows, and then copies embedded WAV recordings to disk. None of that is wrong. The trouble is that the locals say something other than what they carry, and a reader has to work out each one from its use.

Going through them, wavSongFilePath holds the path of the "WAV audio note file", so wavNoteFilePath fits the surrounding comment. String_Path is the template path, and templatePath is the clear name. result2 exists only because result is already taken by the ResultTemplate. Since it holds the user's reply to the duplicate prompt, duplicateAnswer says that and stops anyone confusing it with the template. min_row is the last minute row, the upper bound past which pause marking stops, so "min" is actively misleading and lastMinuteRow matches its comment. The two header comments say "REFF", and the format is RIFF.

The cell references need a little more care. cellPotPosMotionSeriesID points at column J, but the series itself is in K, which shows 35 where J equals 1. Likewise cellPausedSeriesID points at column L, which holds the Paused text, while the series is in M. So the "Series" part of both names is wrong. I'll use cellMotionSensorID for J, since the 1 it is tested against is probably the motion flag, and cellPausedID for L. The motionSeriesFunction and pausedSeriesFunction names stay as they are, because those formulas really are the series. The same pair of declarations appears in two separate branches of the row-writing code, and both need renaming so they stay identical.

I'm renaming in place rather than pulling the repeated formula-building into a helper. The two branches could share one, but that is a structural change, and the goal here is to change nothing at runtime. Renames are trivially reviewable, and a refactor can come later on top of clear names.

Most of the risk is in collisions and missed uses. Each new name must not clash with another local in the same or an enclosing scope in this method. The compiler will catch that, but I should check. Every use has to move together: templatePath in File.Exists, the ResultTemplate constructor and the bad-template message; duplicateAnswer in the switch and in the checkbox test; wavNoteFilePath in the FileStream and in DownloadStatus.WavFilename; lastMinuteRow in the break condition. Any use I miss is a compile error, not a silent change, which is reassuring. No string literals, column letters, or the 35 and 140 constants change. Nothing else in the project should refer to these locals, so only this file changes.

A test should pin down that behaviour is unchanged. The generated workbook should still contain =IF(J5=1,35,0) and the matching Paused formula in M. Paused marking should still stop after the last minute row; for example, a 3599-second run should give row 60 as the last. WAV note files should be written byte-for-byte to the same path and reported in the progress state. A missing template, a bad template, and each duplicate-prompt answer, with and without the checkbox, should take the same paths as before.